The profile editor work needs its own tests of the main window. They must open View ▸ Profiles Editor, edit the profile and save it through File ▸ Save. The menu helpers that find, click and wait on menu items can only be used inside the main-window test class, so another test class cannot drive the menus. Those helpers should be shareable so the new tests can reuse them instead of copying them.

The main-window test class has a few static helpers. Item finds a top-level menu by its text, runs Command.UpdateItems over its drop-down, and returns the entry whose title, with '&' removed, matches. Click performs that item's click on the UI thread through UiTestHelper.OnUi. ClickLater posts the click with BeginInvoke, for commands that open a modal dialog. Returned waits up to 20000 ms on the async handle and fails if the command never returns. All four are private. The new profile editor tests need to click "&View" ▸ "Profiles Editor" and to call PerformClick on "&File" ▸ "Save" from inside an OnUi block. They probably also reuse the class's Start helper, which needs a look to confirm it is reachable from another class.

I am making these helpers internal, not public. The test classes live in the same assembly, so internal is enough and they stay out of any public surface. Copying the helpers into the new class would split the menu-update logic. That matters now, because UpdateItems changes how it treats drop-downs whose children carry DialogItem tags. The behaviour of the helpers does not change. The profile editor test should show that clicking Save through Item clears the "*" from the pane title and writes the edited Format attributes to Default.capro.